After logging in, the main window opens, but on Mono its two docked panes (the project tree on the left and the work-area pane at the bottom) come up disabled, so nothing in them can be clicked or edited. Closing the main window should also end the login window instead of leaving it hidden behind. Users need working panes right after login and a clean exit.

Today LoginForm hides itself, creates Program.mainForm and calls ShowDialog on it. MainForm's constructor shows ProjectWindow and QuyuForm in the dockPanel before the dialog loop starts. Per the comment I plan to write, Mono's ShowDialog disables every form that was already shown, and that includes those dock panes, so the user gets a main window with dead side panels. On exit, MainForm_FormClosed walks Application.OpenForms and closes any LoginForm. That puts the login's lifetime inside the main form when the login can close itself.

I'll subscribe to MainForm.Shown and set Enabled = true on the form of every IDockContent in dockPanel.Contents. Shown fires after ShowDialog has done its disabling, so the fix holds, and covering all contents catches every pane docked by then. I'll drop the FormClosed handler and instead have LoginForm call this.Close() once ShowDialog returns. That gives the login one clear owner.

The test should start from a fresh DB and log in as admin. Once MainForm is shown, it should check that quyuForm, the project tree and every control inside quyuForm are Enabled. It then adds and selects a work area and checks GlobalVariables.QUYU_ID. Finally it clicks 退出 under the first menu and asserts the login form is disposed. Assertion failures are caught inside the callback so 退出 still runs and the message loop can end.